ComboBox matching by tag treats two distinct objects as equal whenever their ToString output happens to match. For example, two different model objects that share a display text can both match, so the wrong item gets selected. Objects that are not plain values should match only when their own equality says they are equal.

TagEquals first handles Nothing, then tries a.Equals(b). After that it compares whole numbers through Convert.ToInt64, so an enum equals its underlying value. As a last resort it compares ToString texts. That last resort exists for plain values such as strings, numbers and enums. It also catches arbitrary reference objects, though. A model whose ToString returns a name, or the default type-name ToString, compares equal to any other instance with the same text. That is almost certainly the source of wrong matches.

My fix is to bail out with False once Equals has already said no and either side has TypeCode.Object. TypeCode.Object covers models and other non-primitive types. Primitives, String, DateTime, Decimal and enums have their own type codes (an enum reports its underlying type's code), so the number and text fallbacks still apply to them. I prefer this over a list of allowed types because the framework already draws the distinction. One thing to check: a boxed nullable arrives as its underlying type, so it is fine, but Guid and TimeSpan report Object and will lose the text fallback. A test should cover an enum against its integer, "5" against 5, and two distinct objects with identical ToString returning False, plus the same object returning True.